The straight-beam favourite editor in App.Fragments no longer builds against the rest of the plug-in. It expects a service-context type and a lower-case namespace that do not exist. It also calls the localized caption texts and the parameter panel's selected object and grid as methods, but these are now properties. Beyond the build errors, callers have no public way to tell the editor to write its current values into the selected favourite. The placement command only commits its own beams. The editor should compile again, and the favourite's values should be savable on request.

Right now the editor takes an IServiceContext in its constructor and imports the namespaces a, A, c, d and D. The other fragment files in this change alias IServiceContext to Bootstrap.IResolver, and FragmentCommand's constructor now names Bootstrap.IResolver directly. So the type the editor names is probably no longer defined under that name anywhere it can see. The `using d` line probably points at a namespace that is not there either, since a neighbouring file references `D.EditContext`.

The other compile errors all have the same shape. LocalizedResources.LocalizedText04, 15, 16 and 28 are read with call syntax, and so are parametersPanel.SelectedObject and parametersPanel.Grid. The sibling files already read LocalizedResources texts as properties, so these are properties now. The fix is to drop the parentheses. Wrapping them in helper methods would add nothing.

I add the same file-level alias the other fragment files use, `using IServiceContext = Bootstrap.IResolver`. Renaming every use to IResolver would break consistency with those files and with the base class's signature style. I point the `d` import at D instead. That leaves two identical `using D` lines, which is only a compiler warning. I should collapse them, or come back to it, rather than leave the duplicate in.

The missing piece is a public entry that saves the editor's values into the selected favourite. The editor already has LoadVariables, and it already holds the variables it was built with. So the new method just calls LoadVariables(variables); I don't need to duplicate that logic. Its doc comment should say that the placement command commits its beams, so nobody expects this call to touch geometry. Whoever calls it, probably the favourites command, still needs a look to confirm the expected name and when the call happens. I also need to check that LoadVariables behaves sensibly when no favourite is selected or the item is of another type. The constructor comment says ApplyFavorite receives null in those cases.

GetModelObject keeps its null-conditional. Before the install-point form is built, parametersPanel is null and the method must still return null rather than throw.

For tests, the first bar is that the project compiles. After that, one test should edit a value and call the new method, then check that the selected favourite holds the new value. Another should call GetModelObject before the controls exist and get null back. A third should confirm that the captions on the variables form, the install-point form and the transformation form still show the expected localized texts after the switch to property access.